When a patient's record arrives with curr_ward present but set to null, the department fields we send to the decision-support engine (admission, district and current department name) go out empty. They should fall back to the logged-in user's organisation name, the same as when curr_ward is missing. Also, when a nursing page has both vital signs and intake/output records, the second message, for intake/output, still carries the vital-signs data from the first. Each message should contain only its own records so the engine does not receive the same vital signs twice.

Today the department names are chosen with `patientInfo["curr_ward"]==null`. Indexing a JObject gives back a JToken. When the key is missing, that is a real C# null and the fallback to `userInfo["org"]["orgName"]` works. When the JSON holds `"curr_ward": null`, the indexer returns a JValue whose type is Null. That is an object reference, so the comparison is false and we pass the JSON null straight into dept_admission_to_name, district_admission_to_name and now_dept_name. The fallback was meant for both cases, so the check has to treat an explicit null like a missing key.

Casting to string before comparing covers both: `(string)` on a null JToken gives null, and so does the explicit conversion of a JValue of type Null. I prefer this to also checking `Type == JTokenType.Null` in each of the three places, because the cast is one small token per line and keeps the ternaries readable. It only affects the condition. The non-null branch still assigns the original token, so real ward names keep going through unchanged. One edge case: an empty string is not null, so an empty curr_ward still goes through as is. I'm leaving that alone, because "no ward" is only ever expressed as null here. The other CDSS integration tests curr_ward for inpatientArea in the same way, so it needs the same cast for the two to behave alike.

In the nursing branch, dllArg2 is a DeepClone of dllArg taken after the vital-signs path may already have set pageSource "80-3" and hulitizhengyangli. pageSource is overwritten with "80-4", but hulitizhengyangli rides along. Removing that key from the clone fixes it without touching the first message, which still needs its vital signs. Building dllArg2 from scratch would mean copying every shared patient field by hand, which is more work and more likely to drift. Calling Remove on a key that isn't there does no harm, so the case with only intake/output records still works. I'll update the comment above the clone to say that pageSource is overwritten and the vital signs are removed.

Tests should pin down three cases for the department fields. With curr_ward absent and with curr_ward set to JSON null, all three fields equal the user's orgName. With a real ward string, that string is passed through. For the nursing case, with both record sets present, the 80-3 message keeps hulitizhengyangli and the 80-4 message has hulichuruliangjilu but no hulitizhengyangli.